The private storage class behind the multidimensional overload of GetDUTPinSessionData is named as if it held a square array. Its own doc comment says it is rectangular: rows are sites, columns are pins, and the two counts are generally different. Both GetDUTPinSessionData overloads also use the local names squareArray1, squareArray2 and squareArray3, even in the jagged version, so a reader has to map each one to an output by hand. Please give the class and these locals names that say what they hold, so the code reads correctly and is easier to maintain. Behavior must not change.

Right now the multidimensional overload of GetDUTPinSessionData builds three instances of a private class named Square2DArray<T>, which implements I2DArray<T> and exposes a T[,] Data property. The doc comment on that class already says the storage is rectangular and indexed [site, pin], with every site row sharing one pin count. Nothing makes the site count equal the pin count, so "Square" is simply the wrong word. It suggests a constraint that does not exist. A maintainer could take it as an invariant and write code that relies on equal dimensions.

The locals have a related problem. Both overloads name them squareArray1, squareArray2 and squareArray3. In the jagged overload they hold Jagged2DArray<T> instances, so "square" is wrong there as well. The numeric suffixes hide which one feeds mPortsLists, which feeds mDeembeddingFilePaths and which feeds mDeembeddingOrientations. Only the assignment order connects them, and that order then has to match the later reads of .Data into portLists, deembeddingFilePaths and deembeddingOrientations. A swap between two of these would compile without complaint, because two of them are both string arrays.

I will rename the class to Rectangular2DArray<T>, which matches its own comment and the sibling Jagged2DArray<T>. I will name the locals after the outputs they produce: portListsArray, deembeddingFilePathsArray and deembeddingOrientationsArray. I considered naming them after the member fields instead, but the field mPortsLists has an odd plural and the out parameters read better. Renaming the field itself would reach further than this cleanup needs, so I will leave it.

The comments about ordering stay where they are. The fields must be assigned before BuildSessionDataArraysForDUTPins, because the build calls Initialize and SetItem through those fields. Data must be read afterward, because Initialize replaces the array instance. The renames leave that sequence untouched, and the rectangular and jagged overloads keep the same shape as each other. The class is private and nested, so callers outside this type cannot reference it. Still, I will search the project for any other mention of Square2DArray, whether in this file or a partial class, and rename those too so the build keeps compiling.

This is a pure rename, so the tests should check that behavior is unchanged. For a pin map with more sites than pins, and again with fewer, both overloads should return port lists, de-embedding file paths and orientations. Each value must land in the correct output and be indexed by site and then pin. A test that builds sites and pins in different counts would also have caught the misleading "square" assumption.